The simulated drive behind these tests does not track where the axis really is, so the tests prove less than they seem to. A jog should leave the axis somewhere new, and the edge buttons should read that spot from the encoder. A round trip between the movable-range edges should come back to where it started. A move to the starting point should work from any position, not just from zero. The tests need to check these positions, so that the jog and table-run screens are checked against real motion.

Today the round-trip test sets the edges to 0 and 100000 and only checks that the run completes and what the trace settings are. Nothing says where the axis ends. The starting-point test sets the negative edge to -30000 and checks the final position, but the drive probably starts at 0. So a simulation that jumps straight to the target, or never moves, could still pass. The jog test checks the commanded speed (-500) and that running drops to 0 after JogStop. It never reads the encoder, so a jog that moves nothing goes unnoticed.

I want each scenario to start away from zero so that position really has to change. For the round trip I move the range to 30000..130000, which keeps the 100 mm span, and set drive.Position to 30000. Then I assert it ends at 30000. Because the span is unchanged, the expected trace values (4375 and 35) should still hold. For the starting point I set the drive to 20000 before the run, so reaching -30000 means real travel in the negative direction. For the jog I sleep briefly between the start and the stop so the simulated axis has time to move. Then I call GetMotorEncoder2IF, which the edge buttons use, and check that the value is negative and equals _drive.Drive.Position. That ties the screen reading to the drive's true state.

The simulation probably needs to integrate position from jog speed over time and run table moves to their targets. That still needs a look. The 20 ms sleep is short, so I only assert the sign, not a distance. This keeps the test independent of timing and of how fast the simulation moves.